In the host service authentication crypto code, the 24 random bytes sent as the client nonce sit in a local variable called `maximumNonce`, in both the encrypting and the decrypting method. Nothing about that value is a maximum: it is the client nonce that fills the payload's `ClientNonce` field. The misleading name makes careful review of this code harder than it needs to be. I want the local named after what it holds, in both methods, with no change to behaviour, wire format or buffer clearing.

Today the encrypting method builds an `UnattendedAuthenticationPayload` by generating three random buffers: a 32-byte AES key, a 12-byte GCM nonce and a 24-byte value stored in `maximumNonce`. That third buffer is base64-encoded and passed into the payload in the client-nonce position, and it is listed in the `Clear` call in the finally block. The decrypting method, `TryDecryptAuthentication`, does the reverse: after the payload decrypts and its other fields pass validation, it decodes `decrypted.ClientNonce` with a 24-byte cap into `maximumNonce`, requires the length to be exactly 24, and clears the buffer in its own finally block.

The trouble is only the name. Someone reading `maximumNonce` would expect a bound or a limit, not a value, and the existing comment in the decrypt path ("Decode only caps the client nonce at 24 bytes, so the next check requires exactly 24") already calls the thing a client nonce. It is unclear why the variable got the "maximum" label; possibly it was mixed up with that cap. In any case the name and the code disagree, and in code that handles keys and nonces, having names match meaning matters for review.

The obvious fix is a rename to `clientNonce`, which matches the payload property `ClientNonce` and the wording of the comment. I considered leaving the name and adding a comment explaining it, but that keeps the mismatch and makes readers rely on prose instead of the identifier. Restructuring, such as pulling nonce generation into a helper, would touch more than is needed. A local rename keeps everything else exactly as it is.

The rename has to be complete in both methods: the declaration in the multi-variable `byte[]?` list, the assignment from `RandomNumberGenerator.GetBytes(24)`, the `Convert.ToBase64String` argument, and the `Clear` call in the encrypt path; and in the decrypt path the declaration, the `Decode` assignment, the length check and the `Clear` call. Missing any of them will fail to compile, so the compiler catches partial edits. I also need to make sure `clientNonce` does not clash with another local or parameter in either method. The declarations suggest it does not, but I'll confirm that across the full method bodies. Because these are locals, nothing outside the file should refer to them.

Behaviour must stay exactly the same. The random size stays 24 bytes, the decode cap stays 24, the equality check stays at 24, the payload argument order is unchanged, and every buffer that was cleared before is still cleared, in the same position in each `Clear` argument list. The zero-on-exit promise in the comment ("Every buffer is zeroed in the finally block, on success or failure") still holds because the renamed buffer stays in both finally blocks.

Existing tests should pass without any edits, since this is only a rename. If coverage is thin, a useful test would round-trip an authentication through encrypt and `TryDecryptAuthentication` and assert that the decrypted `ClientNonce` decodes to exactly 24 bytes. A companion test would build a payload whose client nonce decodes to fewer than 24 bytes and check that decryption returns false with a null payload. Together they lock in the behaviour the rename must not change.